The check-up panel lists the model's machine and fixture above the parts, but not the laser-sintering machine. For sintering jobs, users have to leave the check-up screen to confirm which sintering machine is set. The panel should show the sintering machine alongside the machine and fixture.

CheckUpOperationControl builds its header from AddEnvironmentInfo calls bound to an EnvironmentViewModel. Today it has two of them: one for MachineToolName and one for FixtureName. Beneath those are the step buttons, including the jump back to WizardStep_EnvProcess for selecting the sintering process. So the sintering context is reachable, but the machine itself is never shown. The simplest fit is a third AddEnvironmentInfo row. It would use the "LaserSintering_Machine" resource key with a "Sintering machine" fallback and bind to an LSMachineName property. I'll also update the field's summary comment.

EnvironmentViewModel probably has no LSMachineName yet. It needs that property, filled from the model's sintering machine and raising change notification the same way the other two do. I still need to check how the row behaves for milling-only models, where no sintering machine is set. An empty string or a placeholder seems better than a stale name. A test should confirm that LSMachineName follows the current model and comes out empty when no sintering machine is assigned.